The coverage-type constants are a mess. The same kind of coverage, the main or protection coverage as opposed to a child option, is called Death in the validator, Base in the requirements service and Protection in the protection service. Child options likewise go by OptionWithNoCost or CovOptionEnfant. "Death" misleads the most: the validator uses it to gate critical-illness, disability, solo-owner and pregnancy checks. All code should refer to these categories by one shared name each, so that the gates read correctly and the enum stops carrying aliases. Validation behaviour must not change.

In the coverage validator, almost every rule set begins with a When gate on c.CoverageType == CoverageType.Death. Some combine it with IsApplicable, ValidationPoliceMontantMaximal, the product code "1037400004", EstCotationSpeciale or a family lookup through _serviceProduitProtection.ObtenirFamille. The families tested under that gate include Term, the whole-life types, the invalidité and business critical-illness types, OLI_PRODTYPE_SOLO_PROPRIO and Pregnant. So "Death" here only means "the main coverage, not an option". The comments make it worse, since they talk about "death coverages" for checks that have nothing to do with death benefits.

Other services name the same category differently. The requirements component tests CoverageType.Base for the protection branch and for the first base coverage. The protection component tests CoverageType.Protection to pick protection product codes and the age-calculation method. For child options, one uses OptionWithNoCost and another CovOptionEnfant. The cause is aliasing: each component uses its own member for the same concept. I am settling on CoverageType.Coverage for the main coverage and CoverageType.ChildCovOption for child options, and switching every comparison to those names.

I could keep Death and have the other files use it, or keep every alias and add comments. The validator itself argues against both. Its gates apply to disability and pregnancy families, so "Death" is simply the wrong word, and the aliases are what let the services drift apart. A neutral name that matches the class the validator runs on (IPACoverageEx) says what the gate really tests. The change is mechanical: the same equality test against a different member name. Every other part of each gate stays as it is, including the IPAPolicyEx casts and the parenthesised grouping in the invalidité and critical-illness block.

The risk is in the enum values, not the predicates. If Coverage ends up with a different underlying value from the one Death, Base and Protection mapped to, stored or deserialized coverages would stop matching. Every gate would then quietly turn false and skip its checks without any error. I still need to look at how the enum is defined and persisted, and at any mapping from database or XML values, before I drop the old members. The same applies to ChildCovOption against OptionWithNoCost and CovOptionEnfant. I also need to confirm that no caller passes a ruleset name or string that depends on the old member names.

Beyond this validator, the requirements and protection components need the same rename, and so does every other reference to the retired members. Removing them from the enum makes the compiler find leftovers, which is better than leaving obsolete aliases in place. A few comments here mention the type by name: the parenthesis note, the shared-gate note before the MaladieGrave sets, the note in PeriodeIndemnisationAssureEnceinte, and the one before the term/whole-life chain. Those should say Coverage, so the text matches the code.

Existing tests build IPACoverageEx instances with CoverageType.Death, for example the ValiderIntegritePeriodeAttente test on a "1037400004" policy. They need the new member or they won't compile. A useful test should pin down both sides. A coverage of the main type must still trigger a gated rule set, such as ValiderIntegritePeriodeAttente or a TypeProtectionCoherence failure. A child-option coverage under the same selector must produce no errors from that set. That guards against the value mismatch described above.